The console player host has accumulated extra machinery beyond what the typed-command player needs: reflection plumbing for scene builders, input checks on several commands, ExecuteEvents-style bubbling of pointer events up the parent chain, special-case lookup rules for `show` and `track`, and extra fields in object dumps. The scene builders also add caption text to buttons that the commands never use. The host should go back to a smaller, direct core that is easier to read and keep in line with DESIGN.md §Player, while the main command set keeps working on the scenes as built.

Right now `Host.Start` finds every `...Builder` type in `Player.Scenes`, fetches `Build` with `BindingFlags.Public | BindingFlags.Static`, and wraps it with `Delegate.CreateDelegate(typeof(Action), build)`. That is the only use of `System.Reflection` in the file apart from `Safe`, which unwraps a `TargetInvocationException` before logging. I can register each builder with `t.GetMethod("Build").CreateDelegate<Action>()` and drop the using. `Safe` can then log the exception as it is. The builders are public static methods, so `GetMethod("Build")` with default binding still finds them. I should still check that nothing else reaching `Safe` comes through reflective invocation, because its errors would then be logged wrapped.

`Send<T>` currently copies Unity's `ExecuteEvents`. It walks from `go` up through its parents, stops at the first object that has enabled handlers of `T`, sets `pointerPress` and `pressPosition`, and calls those handlers. I want it to call only the enabled `T` components on `go` itself, with an event that carries only `position`. The bubbling mostly mattered when a tap landed on a child label. The scene builders are dropping those labels: the `Label` helper in the level-choice builder goes, and the main scene uses `Btn`/`Button` instead of `Labelled`. So taps resolve to the button object directly. The catch is that any handler reading `pointerPress` or `pressPosition` will now see them unset, and anything nested under a handler object will not reach it. Both need a look across the scene scripts.

Several guards go away as well: the on/off check on `toggle`, the found/lost check on `track`, and the two-finger check on `pinch`. I should note what that leaves behind. `toggle` with any word other than "on" now sets `isOn` false. `track` treats anything but "found" as lost. `pinch` with fewer than two fingers down indexes `fingers[1]` and throws instead of printing a message. Whether the command dispatcher catches that still needs a look.

`track` itself gets simpler. It takes the first `TrackableBehaviour` whose `TrackableName` equals the argument, and says "no image target" when none matches. It no longer matches by path suffix or reports "several image targets". `Find` loses its rule that, for `show`, a single active match wins among several. An ambiguous path therefore falls through to the existing multi-match handling below. The dump stops printing `activeSelf` when it differs from `activeInHierarchy`. The comments on `Send` and `Find` have to be rewritten to describe the new behaviour.

Outside this file, the console entry point's argument loop shrinks to `Array.IndexOf(args, "--data")` plus `args.Contains("--gyro")`. Note that a trailing `--data` with no value would index past the end of `args`. In the scene builders, `B.Text` captions go from buttons, and the legal panel's scroll `Content` text goes too, so `svc.s1.content` stays unset. Whether `ScrollViewControl` reads it needs a check.

Tests should pin down the main path. A tap on a button fires its `onClick` through `Send`. The toggle command with on or off flips the group. A track command with an exact `TrackableName` sets TRACKED and NOT_FOUND. An unknown target prints "no image target NAME". Every builder registers under its name minus "Builder", and `MainScene` loads. I would also record what happens now with bad input to `pinch` and `toggle`, so that the change is visible rather than silent.